The FedEx service map code is hard to read and maintain. Its lookup and loader are written in terms of opaque names such as cpM, cqz, cpL and aDi, so nobody can tell what a mapping, a cache key or a service code is. The code should use descriptive names throughout and behave exactly as it does now: case-insensitive matching, rejection of unexpected keys, and an exception for unknown codes.

FdxServiceMap.Lookup builds a cqz key from the carrier service code and asks CacheAccessor.GetOrLoad to return a cpM, with LoadService as the loader. LoadService casts the key to cqz and throws "Invalid cache key for FDX service map" if the cast fails. It then searches the list from cpL() for an entry whose aDi matches the key's aDi case-insensitively, and it throws rather than return null. None of these names say what they hold. The loader delegate also goes through Fz.br.Load, which is unclear, even though the cache accessor it feeds lives in App.Shipping.Support. I am renaming in place and not restructuring. The mapping becomes FwsServiceMapping, the key becomes FwsServiceMapKey, the code property becomes CarrierServiceCode, and the list comes from FedExServiceCatalog.ServiceOptions.CreateDefaultOptions(). The delegate becomes App.Shipping.Support.CacheAccessor.Load.

Callers have to move with this: the rate request builder and the WZ ship customizer call cpJ.aU and read cqs, cqv, cqg and cqj. Those become FdxServiceMap.Lookup and the RateServiceType, RatePackagingType, ShipServiceType and ShipPackagingType properties. Tests should pin down three things: a lookup whose code differs only in letter case still resolves, an unknown code throws, and a key of another type throws the same invalid-key message.